When processData is given a from-date that is not a real date, such as 32-Jan-2001, the failure gives no clear sign of the cause. The run should log that the date is invalid, quoting the bad value, and then return cleanly.

The range case in the test already passes 01-Jan-2001 and 31-Jan-2001. It expects the criteria to read voucherdate>= and voucherdate<= those dates, and it expects an empty grid. Nothing pins down what happens when one of those strings cannot be parsed. The date handling is probably a parse or convert call on the raw string, so a bad value surfaces as an unhandled exception or a generic error. That hides which input was at fault. I still need to check the date path inside processData to confirm this.

I want the bad value caught where the dates are read. The run should write "Invalid date:" with the value through the existing WriteToLog under "ProcessData" and then return. It should not build criteria or go on to query. The test calls processData on a fresh TestMailImport with 32-Jan-2001 as the from-date. It asserts that TestDatabase.ReportLog contains "ProcessData ### Invalid date: 32-Jan-2001", and that the call returns without throwing.